The CT test function code no longer builds against the reworked shared APIs. The task helper's fire-and-forget call now takes a differently named flag for ignoring a task's exceptions. The CT error enum's success member is now spelled in Pascal case. The CT state that means the device is off has a new name. The CT function should compile again and keep its current behaviour: errors are still detected, the on/off tracking still works, and late faults are still not reported as unobserved.

Right now the CT function checks status.Error against CTError.OK in several places: the statusChanged handler, ObserveStatusDuringTest, the final status check, and the on/off tracking. It also calls TaskHelper.NoWait(testSource.Task, suppressUnobservedException: true) in the catch block when starting the command throws. That call is there so a later fault from a handler is not reported as unobserved. The shared types have been renamed, so each reference needs updating. The NoWait argument becomes ignoreExceptions: true, which keeps the intent. Every CTError.OK comparison becomes CTError.Ok, with the operator in each one (!= or ==) left as it is. In the on/off logic, the branch that sets this.on = false currently keys on CTState.NotConnected; it now keys on CTState.Stopped. I should check that Stopped really covers the same situation NotConnected did, because otherwise the on flag could stay true.

This is a mechanical rename, so I am not adding aliases or compatibility shims in the enum. Callers use the new names directly. Other files in the same refactor get similar treatment: GoOnlineAsync now takes a CancellationToken, and the Log references lose their TestSetControl prefix. A test should check three things. A non-Ok error still faults the test task. A Ready status with error Ok sets on to true. A Stopped status sets on to false. It should also confirm that a throwing start does not raise an unobserved task exception.